In the team menu item's hide and raise animation tasks, the conflict-check callbacks name their argument as if it were the conflict itself. It is really the parameters of the other task being checked against this one. That makes the same-slot and other-slot rules harder to follow. The argument's name should say what it is, with no change in behaviour.

Two UIAnimTask handlers get a checkConflictHandler delegate that takes a System.Object named conflictPara: the hide-sub-menus task and the pop-up-and-close-others raise task. Each casts it to Tupple<uint, bool> and compares Item1 with this item's teamPosition. In the hide task that decides, per the comment, whether a raise on the same slot queues behind the hide, a second hide is rejected, or another slot's task interrupts. In the raise task any second request for the same slot gets UIAnimConflictType.Reject. The name conflictPara hides that the value is the incoming task's parameter, not anything about this task. I'm renaming it to otherPara in both delegates and leaving the rest alone.

This is a local rename only: the cast, the Item1/Item2 reads and the return values stay as they are. The local named thisPosition still reads a little oddly next to the rename, since it holds the other task's position, but I'm keeping this pass to the parameter. Nothing outside these delegates refers to the parameter name. A test should show that the same-slot and other-slot cases return the same conflict types as before, for both the hide and the raise task.